The analytics code that builds the clan level-up event and the global user parameters no longer lines up with the shared type definitions. The resource-type and subscription-type enums have been settled on one naming set across the project, for example GEMS, GOLD, RATING and NONE. This code still asks for the old members for hard currency, soft currency, trophies and "no subscription". It should report the same values as before: the gem and gold balances, the rating used as trophies, and whether the player has a subscription. It must use the current names so the project builds and the reported data stays correct.

When a clan levels up, this code adds the player's hard and soft currency balances to the event through `Inventory.GetRes`, using `ResType.Hard` and `ResType.Soft`. The global parameter block sets the premium flag by comparing `pdata.Subscription` against `SubscriptionType.None`, and reads trophies with `GetResCount(ResType.Trophies)`. Those members belong to an earlier naming of the enums. The rest of the codebase is moving to one set of names. Elsewhere, the old gold variants become `GOLD`, the trophy and league-rating variants become `RATING`, the hard currency becomes `GEMS`, and the several "no subscription" spellings become `NONE`. This file has to follow the same scheme, or it will not compile.

The fix is a straight mapping, not a rethink of what gets reported. Hard currency maps to `GEMS`, soft to `GOLD`, trophies to `RATING`, and the empty subscription to `NONE`. The yandex metrics code in another place already reports `hard_currency_balance` from `GEMS`, and is moving soft currency to `GOLD` and trophies to `RATING`. Using the same members here keeps the two analytics paths consistent. I could add aliases in the enums so old names keep working, but that would undo the point of having a single naming set. I would rather change the callers.

The `using NordeRen.Model;` directive looks unneeded in this file. I plan to drop it and let the compiler confirm that nothing here still depends on that namespace. The event keys and the guard on `NordeRen.Exist` and `User != null` do not change. Only the enum members passed in change. The premium check keeps its meaning: true for any subscription type other than the empty one.

A test should pin down a few things. The clan level-up event carries the gem count under the hard-currency key and the gold count under the soft-currency key. The trophies parameter equals the user's `RATING` count. The premium flag is false when the subscription is `NONE` and true otherwise. Other parts of the project not covered here may still use old member names, and the build will point them out.